When battle report rows are read and some ids are already cached, the list that comes back can hold objects other than the cached ones. Edits to those objects never reach SaveData, so changes are silently lost. The returned list should always hold the same objects that get saved.

Right now readData builds a fresh battle_report_list_data for each row. It only adds that object to dataMap when the id is not already there, yet it always appends the fresh tempData to the returned list. When an id is already cached, the caller gets an object that dataMap does not hold. SaveData writes only what is in dataMap, so any changes a caller makes to that list entry are dropped. The doc comment even admits this. The simple fix is to append dataMap[id] after the add-if-missing step. For a new id that is the same tempData, and for a cached id it is the cached object, which keeps the rule that cached objects win.

I could instead overwrite the cached entry with tempData. That would break the "cached wins" rule and throw away unsaved changes made in memory, so I won't. I'll update the summary comment to match. A test should read data twice with an id already cached, then check that the returned element is reference-equal to the dataMap entry and that an edit made through it is the one SaveData writes.